The "adding a new record" state of the shared current-mode enumeration goes by several names. The workstation audit and the user, account and mail-account forms use Create, the network dialog uses AddNew, and the work-order control uses SingleView, which reads like a view-only mode. One concept should have one name across the desktop client, web client and plug-ins, so that a wrong value cannot slip through a Select Case unnoticed. The workstation audit module should also stop carrying its own IP range helper. Behaviour must stay as it is.

In this module, Audit_Workstation starts each host with varMode set to TheCurrentMode.Create. It then looks up any existing asset and switches to Edit when it finds one. In Create mode it makes a fresh Asset, copies Network_KeepUpToDate onto it and calls AssetManagement.Asset_Create. In Edit mode it keeps the retrieved asset, overwrites its fields and edits it by Identifier. All exceptions are swallowed per host. The same "new record" state appears elsewhere under other names. ctrlUserAddEdit and frmAccountSettings use Create, frmNetworkAddEdit uses AddNew (its own comment says so), and ctrlWorkOrderAddEdit uses SingleView to mean "submit a new request". That last one is plainly misleading, and these forms treat any value other than their own spelling as "do nothing".

The cause is drift. Each form picked whichever enum member sounded right. I want the enumeration to have one member for adding, named Add, and every consumer to use it. I am renaming the members at their call sites rather than adding Add as an alias next to the old names. An alias would keep three spellings alive and preserve the trap where one form checks for Create while another sets AddNew. Keeping SingleView for work orders is also wrong, because its name implies read-only display. The enum definition itself still needs a look, to confirm which members remain and that Edit is unchanged.

This module's changes are mechanical. The initial mode, the Select Case that builds a new Asset, the KeepUpToDate assignment for new assets and the create-versus-edit branch all move to TheCurrentMode.Add. Edit stays as it is. The order of checks and the swallowed exceptions stay identical, so a host that fails the existing lookup still behaves the same.

I am also removing Audit_GetIPs. It parses two IPv4 strings, rejects anything unparsable or non-IPv4, and returns every address from the first to the second inclusive as dotted text, or nothing for a reversed range. Before removing it I need to search the solution for callers. Any code that expands a network range for auditing must get that list from somewhere else, or it will stop compiling. I do not want a second copy of range expansion living in this plug-in.

Beyond this file, every other reference to Create, AddNew or SingleView as a mode must move in the same change. That covers the user, work-order, network and mail-account forms and the receive form that opens account settings, or the build breaks. Session("CurrentMode") in the work-order control holds the value only in memory, so renaming does not strand stored data. Tests should pin down a few behaviours. A work order submitted in the new mode still goes through AddWorkOrder and sets WoCreatedBy. A new user still gets the default registration account type. For a host with no existing asset, Audit_Workstation calls Asset_Create with Asset_KeepUpToDate equal to Network_KeepUpToDate. An existing asset goes through the edit path with its Identifier kept.